On Mono, the mouse wheel goes to whichever control has keyboard focus, not to the control under the pointer. In the order-book (호가창) window, a user who is typing in the sell-quantity box and then moves the pointer over the price ladder cannot wheel-scroll the ladder. The wheel goes to the input box instead. The ladder should scroll when the pointer is over it, in both directions, including right after jumping to the bottom with B. Focus must stay in the input box the whole time, so the user can keep typing quantities without clicking back into it.

The current test opens the order book for 035420 and waits until the current-price row is visible. It then fakes a mouse-enter on the grid surface and calls OnMouseWheel directly on whatever control happens to be focused, if any. That only proves something when the grid itself ends up focused. It never covers the real trading case, where focus sits in an input such as spinCntForMd. It also skips the message loop entirely, so anything that intercepts WM_MOUSEWHEEL before dispatch is never exercised. The test passes for a scenario users don't hit and says nothing about the one they do.

The root cause is Mono's routing. The wheel message is posted to the focused control's handle, so hovering over the grid does nothing unless the grid has focus. One fix the code already suggests is to focus the grid on mouse-enter. I reject that because it pulls focus out of the quantity box as soon as the pointer crosses the ladder, which is exactly what a trader typing an order does not want. The better approach is to catch 0x020A at the message-filter stage. Whether the pointer is over the ladder is probably tracked from the hover, and if it is, the filter scrolls the grid and consumes the message. Focus is never touched. That production change lives in the form, and I still need to check how it registers and removes its filter so that closing the window doesn't leave a stale filter behind.

The test should copy what Mono does. It builds a real Message aimed at the focused control's handle, with the delta in the high word of wParam. It runs the message through Application.FilterMessage first, and calls the control's WndProc only if nothing consumed it. Edge cases to cover are both wheel directions and the bottom of the ladder. After B (slot 2) moves the grid to its last top row, a wheel-up has to move TopRowIndex back up. A filter that only handles downward scrolling, or clamps wrongly, would fail there. The existing T and C checks stay as they are: T puts the upper limit at the top, and C brings the current-price row back.

The assertions I want to lock in are these. A downward wheel increases TopRowIndex while spinCntForMd still reports ContainsFocus. After B, an upward wheel gives a TopRowIndex below the bottom value. C still makes the current price visible again. I'll rename the test so its name covers the input focus and the B step, and keep the window close at the end so the filter is torn down between tests.